The race setup helpers live privately inside RaceTests: starting a race from PlayerPrefs, reading the single player car, placing objects, and spawning traffic cars. A new suite of weapon tests needs the same helpers. It also needs to spawn military traffic as well as ordinary traffic, with each car positioned in its lane the way TrackGen would place it. Copying the helpers into each suite is not wanted.

RaceTests defines Player, Race, Place and Traffic as private statics. Race writes TrafficLevel, TrackLength, TimeDeadline, Mode, Weather and AIAgression, then calls Load(3). Traffic always instantiates traffic[0] at lane * 10.5 on x. That hard-codes the lane spacing and only covers the plain traffic prefab. I am moving all four into the shared Play base as protected statics so every suite inherits them. Play needs System.Linq for Single, and with that in place Window can use the Any extension too. Traffic gets an optional kind parameter, defaulting to 0, so existing RaceTests calls keep working while weapon tests can ask for kind 1, the military car.

Traffic should not compute x from a constant. It can let the car call CorrelateLaneToPosition and then place the car at its anchorPoint, keeping the same y and the requested z, so the position follows the car's own lane mapping. The tests for this should check that weapon hits and military fire land on cars spawned this way. Any spelling of the aggression key elsewhere also needs to match the AIAgression key that Race sets.